The DorvoTra_LiveOnFrame local in Jump1Box's update is named TLOF. That name is unclear. Other minigame scripts call the same helper j or get. We want one consistent, readable name everywhere the helper is used, so the on-screen bounds checks are easier to read. Behaviour must not change.

In Jump1Box, a DorvoTra_LiveOnFrame instance is filled from the BoxCollider2D bounds through GetPosOnFrame. The result drives two checks. When its top is above zero, the collider stops being a trigger. When its bottom is below -1.5f, the box destroys itself. The variable is called TLOF, and the comment above those checks repeats that name. A reader has to guess what TLOF means. Sibling scripts use TLOF, j or get for the same object, so there is no shared convention.

I am naming it frame, because it holds the object's position relative to the camera frame. I will rename it together with the comment text so the comment keeps matching the code. Only identifiers change, so the comparisons, the thresholds and the order of the checks stay exactly as they are. The same rename has to go through Jump1Control, Jump1Coins, Jump2Platform and Swim1Control, including their comments and the j field in Jump2Platform. A quick play check should confirm that boxes still become solid and are destroyed at the same points.